QBResultBSJC defines SetCheckResultDelegate and InitCheckResultDelegate, two delegates for the self-check result window callback. They are probably duplicated elsewhere, and the file also pulls in static members of QBResultSJJC. This makes ambiguous or redundant type names. I want one definition per delegate and no unneeded cross-control coupling, so the component builds cleanly and is easier to maintain.

Right now QBResultBSJC declares two nested delegates in its own "委托" region: SetCheckResultDelegate(string lbl, bool isFit) and the parameterless InitCheckResultDelegate. The file also has `using static TalmeLia.QingBiao.Control.QBResultSJJC`, which brings that type's nested members into scope. If QBResultSJJC declares delegates with the same names, which is probably the case, references become ambiguous. At the least the same callback shape is spelled twice. Rather than rename one copy, I'd drop the nested region and the static import. Callers then resolve the delegates from one place, likely a shared definition elsewhere that still needs confirming. I'm keeping the static import of QBResultBSJC itself for now, even though it becomes less useful.

The risk is any code that names QBResultBSJC.SetCheckResultDelegate or QBResultBSJC.InitCheckResultDelegate explicitly. Those call sites must be found and pointed at the surviving definition. The signatures must match exactly, string plus bool and no arguments, or handlers will stop binding. This fits the wider move off Program.qingBiao_Date toward GlobalQingBiao.gDate. A build plus a smoke test should confirm that the self-check window's callbacks still update the label and reset state.